Making a node visible can get into endless recursion when its visibility depends on conditions that eventually point back to the same node, for example an option-list value whose condition refers to its own list. Such cyclic configurations should finish the walk normally instead of overflowing the stack.

SetToVisible makes the containing groups visible and, for an option-list value, the owning list too. It then processes the constant and variable visibility actions for the node, and those handlers probably call SetToVisible again on the nodes that conditions refer to. Nothing tracks which nodes are already being handled. A condition chain that loops back to a node it started from therefore recurses until the stack overflows. I add a per-run set of nodes in progress. When a node is already in it, SetToVisible returns at once. The set is cleared in Run and the node is removed again after its visibility actions are handled.

I prefer an in-progress set to a permanent visited set. Removing the node on exit means only true cycles are cut, and a node reached legitimately along a separate path is still processed. The cycle is only skipped, so _wasSuccessful keeps whatever the rest of the walk decides. A test should build a self-referencing or mutually-referencing condition and check that Run returns without overflowing, and that Run can be called repeatedly on the same setter.